The code that opens and closes the TCP connection and the command export both test the interface and protocol settings against bare numbers. A reader cannot tell which interface or protocol each check means. These checks should name the TCP interface and the RTU protocol, and behave exactly as they do now.

Right now OpenTCP and CloseTCP only act when useInterface equals 1, and the command-export routine writes its RTU-style CSV header and "#region" debug output only when useProtocol equals 1. The 1 means the internet TCP interface in one place and the RTU protocol in the other, and nothing at the call site says so. Var already has INTERFACE and PROTOCOL enums. I'll compare against (short)Var.INTERFACE.INTERNET_TCP and (short)Var.PROTOCOL.RTU instead. The cast is there because the fields are probably short. I'm not changing the fields to enum types, because that would ripple through every place they are assigned or serialized.

The one risk is a mismatch. I still need to check that INTERNET_TCP and RTU actually have the value 1 in Var. If they don't, the checks change behaviour. I should also look for other bare-number comparisons of these fields elsewhere in the file. A test should confirm that with useInterface set to the TCP value, OpenTCP connects and CloseTCP closes, and that RTU export still produces the same header.